In the tournament match, the player does not appear in the cosmetics they picked in the store. If someone wears the Ninja costume in the main game and then opens a match, the match shows the default outfit. The list of owned costumes and accessories shown there also ignores what was bought or unlocked. The match should read the same cosmetics save the store writes: the worn costume and accessory, and everything bought or unlocked. With no save, it should fall back to the defaults. Otherwise the purchases seem to vanish once the tournament starts.

Today the manager's Init checks whether the in-game save file exists. If it does, it loads a CosmeticSaveData; if not, it makes an empty one. The costume and accessory lists are copied from the containers' CostumeDataList and AccessoryDataList. Ownership is decided by looking up CosmeticID in the save's CostumeList and AccessoryList. The worn item is found by matching CosmeticID against CurrentCostume or CurrentAccessory, and the container's default is the fallback.

The store keeps its data in a different shape. It saves the worn costume by name in CurrentCostumeName and keeps ownership as encoded keys, CostumeDatasKey and AccessoryDatasKey. CosmeticEncoder.GetCosmeticFlags turns those keys into a dictionary of flags keyed by cosmetic name. A save written with only CurrentCostumeName set to "Ninja" therefore never matches the ID lookup, and the player is always dressed in the default. That is the cause. I'd rather read what the store actually writes than add a second ID-based record that has to stay in sync with it.

I'll build both lists from the CosmeticResource collections, with the container's default prepended, so the default always sits at index 0. Then GetPlayerCostumeData and GetPlayerAccessoryData can match on Name and fall back to the first element instead of reaching back into the container. For ownership, a small helper checks the decoded flags for the cosmetic's Name and counts it as owned if it is bought or unlocked. The worn item stays in the unlocked list even without a flag, so the default, which the store may never flag, is still offered while it is worn.

I also want to drop the File.Exists check and the System.IO import and just call _saveManager.Load. That only works if Load returns a usable empty save when no file exists, and I still need to confirm that. Likewise, GetCosmeticFlags has to cope with a null or empty key on a fresh save and return an empty dictionary rather than throw; that needs a look too. Another open point is whether CostumeCollection and AccessoryCollection already contain the defaults. If they do, prepending gives a duplicate, which is harmless for Find but would show twice in the unlocked list.

Name becomes the join key, so store names and resource names must match exactly; the comparison is ordinary string equality. An unknown or stale CurrentCostumeName falls back to index 0, which is the default, as before. The CostumeData asset is also gaining the IO pieces the match needs: IOCostume, body and head prefabs, and the material keywords. The dressing code downstream probably reads those from whatever GetPlayerCostumeData returns, so that lookup is what decides the player's look.

A test should save a CosmeticSaveData with CurrentCostumeName set to "Ninja", start the IO scene, and check that the player wears the Ninja costume. It should also check that a match with no save shows the defaults without errors. A further check would be that an item flagged bought or unlocked in the encoded key appears in the unlocked list, and that an item with no flag does not, unless it is the one being worn.